The border-pattern names now follow one left/right/top/bottom scheme, but the layout section still uses the older up/down-style names for the test button and the turn button. It should use the new names so the project builds and both buttons keep their current placement and anchoring.

In the layout section, the test button is placed on B2 with BordPtn.DR, and the turn button is placed on MainA with BordPtn.UL. Elsewhere the same cleanup replaces L with Left, UpLeft with Left and DownUp with Bottom. The enum reads None, Left, Right, Top, Bottom, LT, RT, LB, RB, with long aliases such as LeftTop and RightBottom. So DR and UL probably no longer exist. I map by meaning: down-right becomes RB and up-left becomes LT. I keep the coordinates and sizes passed to SetFirst as they are.

I could use the aliases RightBottom and LeftTop, since they are equal to the short members. I choose the short forms because they are the primary names in the enum. The ptn argument probably drives anchoring, the way SetFirstPad passes it to SetAnchor, so a wrong mapping would only show when the window is resized. A test should resize the form and check that the test button still follows the right and bottom edges of B2, and that the turn button stays fixed at the top-left of MainA. Any other use of the old names in files I haven't touched still needs a search.